The virtual-path mapping code in the bridge is confusing to read. A local holding the path with the cmsvp prefix stripped is named `copy` and wrapped in redundant parentheses. The old-style split passes '/' twice as a separator. A tidy-up without any behaviour change would make it easier to maintain.

The method takes `virtualPath`, strips the `Prefix` plus one character, and asks `site.Channels.FriendlyNames.MapToNormalUrl` to translate it. If the result is ordinally equal to the input, it treats the URL as old style and splits `virtualPath` into pieces, expecting exactly five. The stripped value is called `copy`, which says nothing about what it holds. Renaming it to `path` and dropping the extra parentheses makes the intent clearer. The split lists '/' twice alongside '.'. A duplicate separator has no effect on `String.Split`, so I can drop one without changing the pieces.

Nothing outside this block needs touching, because the rename is local to the method. The behaviour must stay identical, including the five-piece check and the ordinal comparison. A test should run an old-style path and a friendly-name path through this method and confirm that the split pieces and the resulting mapping match what they were before.